When several users send faxes at the same time on the send-fax page, batch numbers can leak between requests. The generated HTML fax file can also stay open and locked after it is written. Each request should keep its own batch number, and the file should be released once writing finishes.

The page class keeps tempBatchNo in a static field. In ASP.NET a new page instance is created for each request, but a static field is shared across all of them. Two users sending at once can therefore overwrite each other's batch number between the point where it is set and the point where it is read. Making it an ordinary instance field ties it to the single request, and that matches how the other per-request fields like balance and getBalanceFlag are already declared. Anything that counts on the value surviving across postbacks would need ViewState or Session instead. I should check where tempBatchNo is assigned and read to make sure it is set within the same request before it is used.

The HTML writer creates a StreamWriter and flushes it but never disposes it. The file handle stays open until finalization, so a later read or resend can hit a sharing violation. Wrapping it in a using block closes it even when Write throws. A test should cover concurrent sends getting distinct batch numbers, and reopening the written file right after it is generated.